Exporting templates crashes when only slide templates exist and the cassette printer is not hidden. This happens both for export to a zip file and for export to this computer. In that case the export list has no cassette header row. Exporting slide templates should work in that case too, with every row treated as a slide template.

Both the zip export path and the copy-to-this-computer path decide each item's folder the same way. When HideCassettePrinter is false, they compare item.Index against the index of the row found by FindItemWithText("----  Cassette Printer Templates  ----"). An older comment admits this assumes that header row is always present whenever the cassette printer is shown. That row is probably only added when cassette templates exist, so with slide templates alone FindItemWithText returns null. Dereferencing .Index then throws, and the export dies.

The smallest fix keeps the setting check as it is and makes the header lookup null-tolerant. If the row is missing, I fall back to Items.Count. No item index can exceed that, so every row goes to the slide folder, which matches what the list means. Adding a separate "header exists" check would duplicate the lookup in both places. I also update the comment to describe the no-header case. A test should start with an empty cassette template folder and a non-hidden cassette printer. It should export a slide template to a zip and assert the archive contains slide/slide.svg, then export to this computer too, both without throwing.